When a client connects, data it sends right away can arrive before the connection's packet-processing machinery exists. The early packets are then lost or mishandled. Every received byte should be parsed and dispatched from the very first receive, no matter how fast the client talks after connecting.

In the accept path, the connection object `v` is set up, and then `v.s.BeginReceive` is called with `v.AsyncReceiveCallback`. After that the `ai.FOnAccept` handler is called. Only then is `v.PB` built as a new `ProcessBuffer`, given `v.s`, hooked up to `v.DealWithCommandWord` through `OnParsePacket`, and started with `Execute()`. Because the receive is already posted, the callback can fire on another thread while `v.PB` is still null or not yet wired. The accept handler can also take its time, which makes that gap wider. The receive callback probably hands data to `PB`, so that is a race.

My fix is to build, wire and start `PB` before `BeginReceive` is posted, and not try to guard the callback against a null `PB`. The order then ensures that `PB` exists before any data arrives. `FOnAccept` now runs after the receive is posted, as it did before. If `PB` setup throws a `SocketException`, no receive is pending, so the existing `SocketException` catch still covers it. A test should connect and send at once, then check that `DealWithCommandWord` sees the first packet.